In the hideout scene, opening one device page from the device buttons (profile, mail, trade, present, friend, info, config) doesn't switch pages the way pages opened inside the device do. The page currently on screen is never taken down, so it isn't saved or closed. For example, changing the config scope and then pressing profile leaves the config page open and the setting unsaved. Switching pages from these buttons should close and save the current page and boot the new one.

In SceneAzito's start-up, each device callback (DidProfile, DidMail, DidTrade, DidPresent, DidFriend, DidInfo, DidConfig) just calls the page's Open. Pages opened inside the device also go through IUIAcDeviceContents.ChangeLayout. That step takes the current page down, saving and closing it, and boots the new one so the info bar's back button returns from it. The scene's buttons skip that step, so the old page stays up and never writes its state. The boot paths for isBootMail and the profile use the same callbacks, so they are affected too. I'd rather not edit every UIAc*.Open. That would change behaviour for callers who already switch layout themselves, and I haven't checked who those are. Instead I'll add a small private static helper in the scene that runs the open action and then calls ChangeLayout. Each callback wraps its existing Open call in it. Calling Open first means ChangeLayout sees the new page. I still need to check that ChangeLayout behaves when nothing is on screen yet, as on the boot path.

The test should open config, press the rare-scope button, then press profile. It should then assert that LocalData.Config.Scope is eRare, that UIConfig(Clone) is gone, and that the log has no exceptions. The player host needs a placeholder UIConfig with its sliders and its scope and position buttons for this to run.